The scene-building code has a one-off helper, Touchable, used only to create the save point. Other tappable objects in the level are built by the shared WorldThing helper. This means two nearly identical setup routines must be kept in step. The save point should be built the same way as every other interactive object, and the redundant helper should go. The save point's position, UID 420, box size and touch sound must not change.

Right now the story setup creates the save point through Touchable<InteractiveSaveGame>. That helper makes an object under the given parent tagged "Interactive" and sets its position from a Vector3. It then adds a BoxCollider with the given size, a MeshRenderer, an AudioSource and a UID carrying the id, adds the component, and sets additionalMaterials to an empty array. Nothing else calls it. The rest of the level probably goes through WorldThing, which takes x, y and z as separate numbers and a size, and likely does the same wiring. Keeping a second copy risks the save point quietly drifting from the others whenever the common setup changes.

So I will build the save point with WorldThing<InteractiveSaveGame>("SavePoint", root, 420, 0, 1, -16, new Vector3(0.8f, 1, 0.5f)) and delete Touchable. I still need to confirm that WorldThing does everything Touchable did: the tag, the collider size, the renderer, the audio source, the UID and the empty additionalMaterials. If it skipped the AudioSource, interactSound would probably have nowhere to play. The interactSound assignment stays the same. A check should pin down that the generated SavePoint keeps position (0, 1, -16), UID 420, the "Interactive" tag, the box size and an AudioSource.